The trade tests never go through the trader the way a player does. Each test builds its own trade task and executes it by hand, so nothing checks that clicking the trader starts his dialogue and brings up the trade windows. The test level's trader has no dialogue tree and no behaviour to run one. The tests should start trading by clicking the trader, as the player would, and should confirm that his dialogue opens Buy Items and then goes on to Sell Items once the Buy window closes. This keeps the real interaction path from breaking unnoticed.

Today the `Trade` helper in the tests creates a fresh `DialogueTradeTaskAction` with the requested `tradeType`. It calls `Execute` directly with the trader and his `Blackboard`, checks for `Status.Running`, and steps the engine for 0.3 seconds. That covers the trade task on its own but skips the click, the dialogue start, and the order in which the trader's dialogue runs its tasks. The level data is changing to give the trader a `DialogueTree` with a Buy task followed by a Sell task. It also gets a `BehaviorSimple` that listens for the character's "-StartDialogue" event and starts that tree on the blackboard. I want the helper to use that path.

The new helper clicks the trader's screen position, using `Camera.main.WorldToScreenPoint` on his transform. The tree then opens Buy Items. For a sale I also have to click `CancelButton` to close the Buy window so the tree moves on to Sell. Then I read the `dialogueTree` variable from the blackboard, check that `actions[(int)type]` is Running, and return it. Indexing by the enum value assumes Buy and Sell sit at positions 0 and 1 in the same order as `TradeType`. That matches how the level fills the list, but it is fragile if either one changes. I could look the task up by `tradeType` instead, but the index keeps the helper short. I also still need to confirm that the "dialogueTree" variable really gets onto the trader's blackboard from `CharacterData.dialogueTree`, which probably happens in other code.

There is a cleanup issue. When a Buy test finishes, the tree goes on to Sell, so the Sell window is left open with a task still listening for events. Each Buy test therefore has to close the Sell window by clicking `KeepButton` before the scene unloads. Otherwise the leftover listener could leak into the next test. The cancel test and the two-purchase test both need that click, including after the second purchase.

The main buy test gets a new name that describes the full flow. It should also assert that `L.SellUi.itemContainerPanel` becomes active once Confirm closes Buy, so the hand-off from Buy to Sell is pinned down, not just the Buy task's `Status.Success`.